The message about a stalled version change lives in the launcher's backend as a private constant. Any other place that has to explain the same situation would need its own copy, and the copies could drift apart. The wording should come from one shared source that sits with the version logic, so every surface shows the identical text. That text is the warning that the versions folder still holds the old version's files and that the player should close whatever holds them and retry the undo.

Right now Backend declares StuckNote, a private const holding the text about a version change that stopped halfway. I use it in four places. Three are refusals: removing backups, changing version, and starting an update. Each one runs when Versions.SwitchStuck(installation) is true and calls SendVersions with the note and the kind "error". The fourth is the payload builder, where a stuck installation with no other note falls back to that text. The condition itself is already decided in Versions, but the words that explain it sit in the UI layer. So anything that calls Versions outside Backend cannot give the same message without copying the string.

I'll drop the constant and point all four uses at Versions.StuckText. That puts the explanation next to SwitchStuck, the check it belongs to. I still need to add StuckText on Versions with the same wording, or confirm it already exists there. Each use should change only its source; the "error" kind, the early returns, and the rule that removable is forced to false when stuck all stay as they are. A test should put an installation into the stuck state and check that each of the three refused actions sends exactly Versions.StuckText with kind "error". It should also check that the versions payload's note equals the same text when no other note is pending.